The BorderEdge enum that describes skin pieces uses single-letter flag names (h, d, i) and carries opaque aliases (ao, ap, am, ar, k). Callers therefore read as puzzles, like LoadEdge(BorderEdge.ao) or a loop starting at BorderEdge.k, and the summary comment has to explain what each letter means. I want the flags and every use of them to read plainly: a horizontal strip, a vertical strip, a piece from the overlay image, and the real outer side or corner by name. All numeric values stay the same. This matters because the skin loading code is hard to review or change safely while it reads this way.

Right now BorderEdge packs a slot number into its low five bits. Above those bits, three flags say how a piece is drawn: h = 0x20 marks a horizontal strip, d = 0x40 a vertical strip, and i = 0x80 a piece cut from the overlay image. Right and Bottom mark the side a piece sits on. Every composite member is built from these letters, so InnerBottom reads as 21 | i | h | Bottom. At the end of the enum there are five aliases. ao, ap, am and ar equal OuterLeft, OuterRight, OuterTop and OuterBottom. k equals OuterTopLeft and is described only as "the first slot extracted." Nothing in those names says what they mean. The doc comment has to translate them, and the callers inherit the confusion.

My fix is to give the flags descriptive names that match the doc comment: Horizontal, Vertical and Overlay. I will keep their values exactly at 0x20, 0x40 and 0x80. For the aliases, I could rename them to something like LeftStrip, but that would keep two names for the same value, and the cap and corner aliases already show how easily those pile up. The callers simply mean OuterLeft, OuterRight, OuterTop, OuterBottom and OuterTopLeft, so I will delete the five aliases and point the callers at the real members. The trailing comment that mentioned "the outer sides are the strips LoadEdge builds; k is the first slot extracted" will shrink to the part that still applies, which is about corners and end caps. I will leave the TopLeft, TopRight, BottomLeft, BottomRight and *Cap aliases alone, since they already have meaningful names.

Since every value is unchanged, the behaviour should stay identical. The tests that matter here are bitwise. The sheet loader decides between the overlay image and the frame images with (edge & BorderEdge.Overlay). The stretch sizing picks widening for Horizontal or heightening for Vertical, and CopyTiles gets the Horizontal bit as its direction. The extraction loop starts at OuterTopLeft, which is 1, and counts up to EdgeLimit. Because edge++ walks raw integers, it passes through values that are not named members, and that must keep working exactly as it does now. One thing to be careful about: the loop's comment mentions k, so I need to reword it to say OuterTopLeft.

Callers that need updating include the image set's ExtractBitmaps path, where the loop and the four LoadEdge calls are guarded by BorderBounds.Left, Width, Top and Height, and the sheet's LoadFrame and stretch code. The same cleanup also reaches other single-letter members: PropertyReader's a, b and c, the descriptor's colour field c, and AdornmentElement's a through e. Those become ReadInt32, ReadImage, OpenText and CloseText, then FrameColor, and then X, Y, Cx, Cy and Kind. The rest of the project still needs a search for any remaining references to h, d, i, ao, ap, am, ar or k on BorderEdge. Removing the aliases will break the build at any spot I miss, which actually helps me find them.

To verify, a test should assert the numeric values of a few composite members, for example that InnerBottom equals 21 | 0x80 | 0x20 | 0x200. It should also assert that loading a stock skin gives the same extracted frame bitmaps and strip sizes as before. For strip sizes, that means a 4-pixel horizontal tile keeps a length of 200 and a 30-pixel tile gives 210.